The tank level readouts sometimes show the wrong feet-and-inches split. When a height in inches has a fractional part just below a whole foot, for example 71.6, the display shows one foot too many and a negative inch value instead of 5 feet 11.60 inches. Heights should always show whole feet plus an inch remainder between 0 and 12, for both the calibrated and the trimmed level and for the water levels.

Each readout splits a Double number of inches (height, height_tr, w_k) into feet and inches using the integer-division operator on the raw value. In VB.NET, `\` first converts a Double operand to an integral type, and that conversion rounds (banker's rounding) instead of truncating. So 71.6 becomes 72, feet comes out as 6, and inch = 71.6 − 72 = −0.4. Any fraction of .5 or more in the last inch before a foot boundary hits this. Values that are already whole or well inside a foot, like the comment's 75 → 6 feet 3.00, look fine, which is probably why this went unnoticed.

I want to truncate the value before dividing. Wrapping the operand in Int() floors it, so Int(71.6) \ 12 gives 5 and the remainder is 11.6. Floor and truncate agree here because every split is already behind a > 0 check, and anything not above zero still shows 0 feet 0 inches. I'm keeping the existing subtract-the-multiple form for inch, so the fraction stays in the inch value. The fix applies to all four split sites: height, height_tr, and the two w_k water-level blocks. Other tank forms probably have the same pattern and still need a look. A test should check that 71.6 gives 5 feet 11.60, 75 gives 6 feet 3.00, 11.9 gives 0 feet 11.90, and 0 or negative input gives 0 and 0.